The COM interop interface declarations in this file mark several members as hidden from type-library browsers using the bare number 0x40 in their TypeLibFunc attributes. Anyone reading or maintaining these declarations has to remember what that number means. The flag should be spelled out by its documented name, so the intent is obvious and consistent with the neighbouring interop files being tidied the same way. The compiled metadata must not change: the same members stay hidden, the rest stay visible, and the dispatch IDs, signatures and COM behaviour stay as they are.

This file declares several COM interfaces in the TalvaRo namespace. Four of them repeat the same block of members: nwReadOnly, nwInvalidated, nwHandle, nwID, Xtension, nwProcess, nwThread, nwInit, nwInvalidate, nwLock and nwOwn. Some accessors and methods carry TypeLibFunc(0x40): the getters of nwHandle, nwProcess and nwThread, the methods nwInit (DispId 0x3df) and nwInvalidate (DispId 0x3e0), both accessors of nwLock, and only the setter of nwOwn. The value 0x40 is the FHidden bit in the TypeLibFuncFlags enumeration, so these members are hidden from type-library browsers and IntelliSense. Nothing at the call site says that, and a reader has to look it up.

The fix is to pass TypeLibFuncFlags.FHidden wherever the literal appears. TypeLibFuncAttribute has a constructor that takes the enum and one that takes a short. The current code relies on the int constant 0x40 converting implicitly to short. With the enum, the enum overload is chosen instead. Both store the same flag value, so the emitted metadata means the same thing. The related files I am updating at the same time use the same enum member in place of (short)0x40. They also replace TypeLibType(4160) with FDual | FDispatchable, which is 0x40 | 0x1000. Using the same spelling across the whole interop layer is part of the point.

I considered two other options. One is writing (short)0x40 here as well, to match how those other files currently look. That only adds noise and still leaves a magic number. The other is a private constant. That would hide the meaning behind another name, when the framework already provides a documented one. The enum member is the clearest choice and needs no new code.

The edge cases are about touching exactly the right members. nwOwn has an unhidden getter and a hidden setter. That asymmetry has to survive, so the getter gets no attribute and the setter keeps its flag. Attribute order varies from line to line within these blocks. Order has no effect on metadata, so I keep each line's existing order to keep the edit minimal and easy to review. The DispIds, MethodImpl(InternalCall) markers, [In] parameters and [param: In] setters all stay untouched. The four interface blocks differ only in attribute order, and each needs the same treatment. I also need to check that System.Runtime.InteropServices is already imported in this file, since the enum lives there. It probably is, because TypeLibFunc, DispId and MarshalAs already resolve without qualification. It is also worth searching the rest of the project for any remaining literal 0x40 or 4160 in TypeLibFunc or TypeLibType attributes, so the cleanup is complete.

These are ComImport interfaces backed by a native library. Any accidental change to which members are hidden, or to their dispatch IDs, would quietly change what scripting clients and browsers see. So the value must be identical, not just similar. Using FHidden alone, rather than combining it with other flags, is what keeps the result equal to 0x40.

A useful test uses reflection over the interfaces in this file. For every accessor or method that carries TypeLibFuncAttribute, it should assert that Value equals TypeLibFuncFlags.FHidden, and that the numeric value is 0x40. It should check that nwOwn's getter, nwID, nwReadOnly, nwInvalidated and Xtension carry no such attribute. It should also confirm that each member's DispId is unchanged. A comparison of the assembly's metadata before and after the edit would confirm there is no behavioural difference at all.